On the categories page, pressing Escape while the category editor is open does not close the editor in a sensible way. Escape should close it. If the name has been changed from the saved one, the user should first be asked whether to discard that typed name, so edits are not lost by accident. The money accounts add form needs the same behaviour.

Today the categories view model offers CloseEditor, but Escape has no handling of its own while the editor is open. The view's key handler only checks the page's save-and-add key there. I want Escape to go through the view model. It compares the trimmed EditName with the name of the category being edited, found via Find(editedUid). When editedUid matches no category, the fallback is an empty string, so a blank new category closes straight away. If the two names differ, it raises a question before closing. Otherwise it calls CloseEditor directly.

For the question I use a DraftLeaveQuestion built with the localiser and CloseEditor as the confirm action, so it matches the money accounts add form, which gets the same question over CancelAdd. Because the confirm action already closes the editor, the callback passed to Ask can be empty. The view also has to change. A plain Escape becomes the first branch when the editor is open: it dismisses the question if it is open, otherwise it calls RequestCloseEditor, and the save-and-add check moves to an else-if. Tests should pin down three things: an unchanged or whitespace-only difference closes immediately, a changed name opens the question without closing, and confirming the question closes the editor.